After editing an account row's bank in the account dialog, only the bank code is saved back to the row. The bank number and bank name on the row keep their old values. All three should be updated together so the displayed bank details match the chosen bank.

Before the dialog opens, the code loads frmAcc.BankNum and frmAcc.BankName from the looked-up reference record. When ShowDialog returns OK, it writes back the account, row.BANK from frmAcc.BankCode, RSUM and RPERCENT. BANKNUM and BANKNAME are never written, and the comment says so outright. If the user picks a different bank, the row ends up holding the new code next to the old bank's number and name, which is inconsistent. The fix is to assign row.BANKNUM from frmAcc.BankNum and row.BANKNAME from frmAcc.BankName right beside the BANK assignment, and to update the comment to match.

One alternative would be to look up the number and name again from the new code. I'd rather not, since the dialog already holds those values and that would be a second, redundant lookup. I'm leaving the row-state handling after these assignments alone. Still to check is whether the dialog always sets BankNum and BankName when the bank changes, or whether they can be empty or stale. A test should pick a different bank and confirm that all three columns change together.